When tasks are sent to Graph, their start, due, completed and reminder times are wrong for any user who is not on UTC. A local time goes out with its local clock value followed by a literal "Z", so it reads as a UTC instant. The time zone field is filled with a DateTimeKind name such as "Local" or "Unspecified", which is not a real time zone. As a result, tasks land hours off from what Outlook shows. The four date fields should be sent as correct UTC instants, with a time zone value Graph accepts.

In the task-building code, each of StartDate, DueDate, DateCompleted and ReminderTime is formatted with "yyyy-MM-ddTHH:mm:ssZ". The Z in that format is a literal character and does no conversion. The result goes into a DTime's dateTime, and timeZone is set from the value's Kind.ToString(). For a Local value this produces a local wall-clock time that claims to be UTC, plus a timeZone of "Local". That is wrong twice over: the instant is shifted by the machine's offset, and the zone string is just the enum name, not a zone Graph knows. Only values that are already Utc come out right, and their timeZone text is "Utc" only by accident of the enum name.

The fix I prefer is to call ToUniversalTime() on each value before formatting it, and to set timeZone to the literal "UTC". That makes the trailing Z true, and the pair agrees with itself. Another option is to keep local times and send a real Windows or IANA zone name in timeZone. That would mean working out the machine's zone id and making sure Graph accepts it, which adds risk for no gain; UTC is simpler. ToUniversalTime() treats an Unspecified value as local, which is probably the right guess for dates from MAPI that lost their kind. It leaves Utc values as they are. I'll also update the comment above the block so it says what the code now does.

The sentinel check stays as it is. Each block still formats the raw value first and compares it with "0001-01-01T00:00:00Z" to skip unset dates. It is important that this test runs on the unconverted value. Otherwise a MinValue could be shifted by the offset and slip past the check, or hit the bounds of the type. The conversion happens only inside the branch that builds the DTime. The reminder block sits one level deeper under its own condition, and it gets the same treatment.

Tests should cover several cases. A Local value in a non-UTC zone should come out as the matching UTC clock time with timeZone "UTC". An Unspecified value should behave the same as a Local one. A Utc value should pass through unchanged. A MinValue in any of the four fields should still leave that property unset. A value close to midnight should roll to the right UTC date. It is also worth checking whether any code reading tasks back from Graph relies on the old Kind-name zone strings; that needs a look.